The import/export code no longer builds. The control-type enum it depends on has been redefined with new member names. `Id`, `Decimal`, `DateTime` and `CheckBox` do not exist anymore, and neither this code nor its sibling services compile. The Excel import and export should keep doing exactly what it does today: the hidden Id column, conversion of GUID, number, date and boolean cells, and so on. It only needs to follow the new vocabulary.

Right now this class adds a hidden "Id" column with `ControlType.Id` when it builds the export field list. When it reads a cell back, it switches on the field's control type. Id, PageSeries, Definition and Reference become a `Guid`. Int uses `ToSafeInt`. Decimal accepts a numeric cell, or parseable text which it rounds to 8 places. DateTime accepts a date cell, parseable text or an OLE automation number. CheckBox maps boolean or numeric values to 1/0 and then handles text. The `ControlType` enum in the SystemDictionaries Controls namespace now names these `PrimaryKey`, `NumberInput`, `DateTimePicker` and `Switch`. `Int`, `PageSeries`, `Definition` and `Reference` keep their names.

I'm mapping each old member onto the one that means the same thing and leaving the branch bodies alone. I considered adding aliases in the enum to keep the old names working. That would undo the point of a single vocabulary, and other services are already moving to the new names, for example `RelatedObject` in the dynamic-data and auth managers. The enum is a plain ordinal enum, so any control types persisted as integers could be affected if the member order moved. That needs a separate check, probably in the migration. A test should round-trip a sheet through import and pin one value of each kind: Guid, decimal rounding, a date given as text and as a number, and the switch given as 1/0.